Each test class in the game's test suite carries its own private helper for pressing a key or tapping a touch button. FightingTests has both, and SaveTests, GatheringTests, StoryTests and TradingTests each have their own. The copies have drifted apart: some step after the finger lifts and some don't, and they build the pointer event differently. A tap therefore means slightly different things from file to file. I want one shared way to press a key and one to tap a button, used everywhere, so the tests simulate input the same way.

FightingTests defines `Press(KeyCode)`, which sets the key down, steps, releases it and steps again. It also defines `Tap(GameObject)`, which calls `OnPointerDown` on the button's `PointerDown` with a fresh `PointerEventData`, steps, calls `OnPointerUp` and steps. The other test classes repeat the tap idea with small differences. SaveTests and TradingTests both step after the lift, but TradingTests passes null instead of an event. GatheringTests looks the button up by name and sets `pointerEnter` to the button. StoryTests never steps after `OnPointerUp`. The readers poll `PointerDown.down` in FixedUpdate, so the down-step is what matters. The trailing step and the event contents vary only because each file grew its own copy.

These tests already lean on `Island` for `Start`, `Find` and `NoExceptions`, so that is the natural home. I'll add `Island.Press(KeyCode)` and `Island.Tap(GameObject)` and delete every local copy. I'm not keeping one shared copy inside a test class, because nothing else in the suite reaches into another test class. GatheringTests' string overload turns into `Island.Tap(Island.Find(name))` at its call sites, so the shared helper needs only the GameObject form.

The tap needs one behaviour that works for all five callers. I'll use down, step, up, step, and set `pointerEnter` to the button so anything in GatheringTests' path that reads it still works. The risky case is StoryTests, which used to assert right after the lift with no extra step. I need to check that its asserts still hold one step later. The cases are the talk check via `HasExecutingBlocks` and `hud.enabled`, the map opening and closing, the minimap alpha and camera toggles, and the settings panel opening. Each tap on the minimap advances its state, so one extra step per tap should be harmless. TradingTests' null event becomes a real one, and I should check that no handler cared.

Beyond that, FightingTests needs every `Press(KeyCode.M)`, `Press(KeyCode.Z)` and `Tap(...)` pointed at `Island`, and each file can probably drop its now-unused EventSystems import. The tests don't change what they assert. The check is that the whole suite still passes with the shared helpers, especially the StoryTests asserts that sit right after a tap. In FightingTests the attack-animation and mana checks after a single M press must also still pass with the shared `Press`.